The PostgreSQL provider fails on columns declared as "date", "double precision" or "timestamp with time zone" and reports them as an unknown field type. Plain "timestamp without time zone" columns are also given a time-zone-aware parameter type. Each of these common PostgreSQL types should map to the matching Npgsql parameter type so those tables can be read and written correctly.

The type-name-to-NpgsqlDbType mapping compares the lowercased type name against a chain of literals. If none match, it builds a message from CultureStrings.UnknownFldType plus the name. Right now "datetime" maps to Date, but the actual PostgreSQL name "date" has no match, and neither does "double precision". So any table with these columns falls through to the unknown-type message. Separately, "timestamp without time zone" returns TimestampTZ, so naive timestamps get bound as zone-aware values. The real "timestamp with time zone" name isn't handled at all.

I'll stay with the existing if-chain style instead of reworking it into a dictionary, so the fix stays small. I'll add "date" next to "datetime" for Date, and map "double precision" to Double. "Timestamp without time zone" should map to Timestamp, and "timestamp with time zone" to TimestampTZ. Tests should check each of these names, and also that an unlisted name still produces the unknown-type message.